On the language selection page, tapping the action button several times in quick succession can start more than one language switch. That happens because the button stays active while the stored resources for the chosen language are checked. Repeated taps should start only one switch. If the switch is refused because the device is offline, the button should become usable again.

Right now the handler awaits CheckResourcesBasedOnLanguage for _languageSelected first. Only after that does it disable _actionButton, inside the branch where CheckInternetConnection() is true or recordCount is above zero. The await gives the UI a gap, so a second tap can enter the handler before the button is disabled. Both taps then go on to SaveSelectedLanguageAsync. The cure is to set IsEnabled to false at the very top, before the resource check, so that gap is closed.

Disabling earlier creates a new risk. The offline path, where DisplayMessageAsync shows ARG_ERROR_NO_INTERNET_CONNECTION and the page stays open, would leave the button dead. I re-enable it right after that message. I still need to look at whether the save-error paths and any other exit from this handler re-enable the button, since those paths keep the user on the page too. A test should tap twice quickly and check that exactly one save runs, then go offline with no stored records and check that the button works again.